The building controller scripts (barracks, house, balista factory, blacksmith and the others like them) are noisy to read. Every UI toggle is written as `SetActive(value: true)`, and spawning or cleanup goes through `Object.Instantiate`, `Object.Destroy` and `base.transform`. None of these qualifiers does anything useful inside a MonoBehaviour. They make the scripts look unlike ordinary Unity code and make reviews harder. I want these scripts rewritten in the normal idiomatic style, consistently across all of them, with no change at all to gameplay, UI behaviour or spawn positions.

The BarracksController works as intended. `Awake` sets `barrackPos` at y 0.75 from the object's x. The trigger handlers toggle `BuildKey` and `TrainKey` depending on `level`, `upgrading` and `maxed`. `UpgradeBuilding` spawns the upgrade animation at the building's position and rotation. The setter destroys that animation once done. Soldier training instantiates `soldiersPrefab` at y 0.78. The trouble is only in how all this is written. Each `SetActive` call passes its argument as `value:`. Each reach for the transform goes through `base.transform`. Instantiation and destruction are qualified with `Object.`. The same pattern runs through HouseController, BalistaFactController, BlacksmithController and probably the remaining building scripts.

These forms are redundant. The class derives from MonoBehaviour, so `Instantiate`, `Destroy` and `transform` are inherited members and resolve to exactly what the qualified versions name. The `value:` label on `SetActive` matches the only parameter of a single-argument method, so dropping it cannot pick a different overload. I'll strip all four forms and leave every argument, position, rotation and condition as it is.

I considered doing only the most jarring piece, the named arguments, and leaving `Object.` and `base.` alone. That would leave the files half-normalised, and the next reader would wonder whether the remaining qualifiers mean something. I also considered caching `transform` in a field. That changes structure rather than style, and it isn't warranted for calls made on upgrade or train events. A purely mechanical, consistent rewrite is the easiest thing to review: each touched line should read identically apart from the qualifier.

There are a few things to check before removing qualifiers. First, I need to confirm that none of these classes declares its own member called `transform`, `Instantiate` or `Destroy`. If one did, dropping `base.` or `Object.` would change what gets called. I don't expect any, but it is worth a search. Second, `Object` could collide with `System.Object` if a file imports `System`. Going unqualified removes that ambiguity rather than adding one, since the calls bind to the inherited UnityEngine members. Third, `Random.Range` in the house script stays qualified. That qualifier is needed to reach the static method and is not part of this cleanup. The generic `Instantiate` overloads that return `InfantryController` and `FarmerController` must still be chosen. Unqualified calls with the same arguments infer the same type argument, so the typed results are kept.

The scope is every building controller that uses these patterns. That covers house, balista factory and blacksmith, where the blacksmith's `smoke.SetActive` is included, plus any further controllers with the same forms. Comments that describe behaviour stay untouched, because behaviour does not change. I won't touch logic I notice along the way, such as the level comparisons in the trigger handlers, since mixing a behaviour change into a style pass would defeat its purpose.

A test should confirm that nothing observable moved. Entering the barracks trigger at level 0 should show the build key and hide the train key. Once maxed, it should hide the build key, show the train key and display the MAXED sign with `trainCost`. Leaving the trigger should hide both keys and clear the sign. An upgrade should still spawn the animation at the building's transform and destroy it when the setter runs. A trained soldier should appear at the barracks x and y 0.78 with the barracks rotation. A villager should still spawn at y 0.76 in the house scripts. Compiling the project cleanly is the first check, because a name clash would show up there.